The storm sewer profile drawing code no longer builds against the canvas library and domain data API we now reference. It uses canvas object type names, a geometry update call shape, an axis direction comparison, a modeling element type lookup and a layer removal call that the referenced libraries do not accept in that form. I want the profile builder to compile against the current libraries and to draw exactly what it draws today: taps, crowns, inverts, structure walls, annotations and leader lines, right-to-left mirroring, and the stationing data check.

The profile builder creates canvas objects on demand. When a tap, crown, invert or structure wall object is missing, it asks the relevant layer for its next free ID and adds a circle or polyline through AddCanvasObjectAs, passing a CanvasObjectType. It then sets the polyline geometry by passing two GeometryPoint values straight to UpdateGeometry. After every object has its geometry, it mirrors the drawing when the horizontal axis runs right to left. Elsewhere it reads text objects off the annotation layers, adds leader lines that share the label's canvas object ID, removes leader lines, and checks whether the profile element type has a StationingData field.

None of these calls line up with the library surface we build against now. The CanvasObjectType members carry a CanvasObject suffix: Circle, Polyline, Text and TextToPolylineLeaderLine become CircleCanvasObject, PolylineCanvasObject, TextCanvasObject and TextToPolylineLeaderLineCanvasObject. UpdateGeometry wants a GeometryPoint array instead of separate points. The same array form is already used by CreateLinePrimitive, which hands its points array straight to UpdateGeometry. The horizontal axis DirectionType probably holds an int, so I compare it with the RightLeft member of HorizontalAxisDirectionType cast to int. The AxisDirectionType.RightToLeft comparison goes. The domain lookup uses ModelingElementType.Profile directly, with no int cast. RemoveFromLayer gets a positional true, because the allowFileToBeModified parameter name probably does not match the current signature.

I considered adding a small wrapper that keeps the old call shapes and translates them into the new ones. It would keep this file almost untouched, but it adds a layer of indirection only this code uses. The sibling profile files are moving to the new names directly, so I follow them and edit each call site. That keeps one vocabulary across the profiling code.

The geometry arrays must keep the exact point order each call passes today. For crowns and inverts that is upstream first, then downstream. For the left and right walls it is top first, then invert. Mirroring still runs only after all geometry for the pass is set, and the extents stay in unmirrored stations. The StationingData check is harder. ModelingElementFieldTypeCollectionType.ScalarField becomes a literal 0. I believe 0 means the scalar field collection in the current API, but that needs a look before I rely on it. If I am wrong, the stationing refresh path would silently never run.

Other files need the same treatment. The annotation code that creates text objects and checks the hovered object type switches to TextCanvasObject. Justification values now need explicit casts to HorizontalJustification and VerticalJustification. The layer setup maps onto the new CanvasLayerType names. The canvas feature manager reference becomes fully qualified, and the primitive layers are looked up through Profile.CanvasLayer. I should also search the rest of the project for any remaining old enum members or two-point UpdateGeometry calls.

A test should build a small profile with a pipe, a tap and a structure. It should assert that each crown, invert and wall polyline holds two points in the expected order, and that the tap comes out as a circle. It should confirm that setting the horizontal direction to right-to-left triggers the structure flip. It should check that removing an annotation's leader line clears it from both the layer and the container. Finally, it should pin down that the StationingData field is detected on the profile element type, which guards the literal 0.